In StormController, the field holding the grid's X count has a name that reads like a positional offset, yet it is only ever used as a loop bound over rows. The comment even has to explain it. Please give it a name that says what it holds, so the storm's column loops are easier to read and harder to misuse. Behaviour must not change.

StormController copies exploreManager.gridNodeMaker.X into a private int called xOffset during setup. It never offsets anything. The column-lookup method and the nested clearing loop both use it only as the upper bound for i, and i is the first part of the "i_j" key used to look up nodes in nodesDictionary. The existing comment already says it is the grid's X count, so the name is the only thing that misleads. I'm renaming it to rowCount because each i value picks a row within a column, and the column is the part after the underscore, driven by index. Keeping the name tied to X would keep the confusion between "X" and "column", so I'd rather describe its role.

This is a pure rename. I need to update the field, the assignment, both loop bounds and the comment so the old name is gone. The field is private, so nothing outside this class depends on it. It also isn't serialized, so no saved scene data refers to it. No tests are needed. A quick play check that the storm still advances column by column is enough.